Centered text is spelled two ways across the game screens. Most call sites pass `XNTextAlignment.Center`, while the credits screen and the moral-choice popup pass `XNTextAlignment.Centre`. This makes the text API confusing to use and to read, and it causes churn whenever someone copies a call from one screen to another. Every screen that centers text, including the chest bonus screen's title, chances label, stop prompt and the four spin digits, should use one consistent, unambiguous name for centered alignment. How text renders on screen should stay the same.

In the chest bonus screen's `Initialise`, `title`, `spinsText`, `stopText` and each `spinText` entry are built as `XN.XNTextE` with `XN.XNTextAlignment.Center`. Other screens do the same, but the credits screen and the moral-choice popup use `XNTextAlignment.Centre`. Because two spellings are in use, I have to read each call site to know which one it picked. I'm standardising on a single member, `Centered`.

I'm choosing `Centered` over keeping either `Center` or `Centre`. It sits better with `Left` as a description of how text is laid out, and it ends the regional-spelling split instead of picking a winner. I could keep an alias member, but then both spellings would live on and the inconsistency would return. So every caller moves to the one name. The change here is mechanical. Positions, scales, colours and text all stay as they are, and so does the red-versus-gray colour choice for spin index 0.

This touches every centered `XNTextE` construction and every `Initialise(..., XNTextAlignment...)` call across the screens: the HUD timer, instructions, message boxes, the fire minigame, gamertag labels, the main menu copyright, the announcement text, credits and the moral choice popup. Other files still need a look for any remaining `Center` or `Centre` usage, and the enum definition itself must carry the new name. The compiler is the main check, since any missed site fails to build. Beyond that, a quick visual check that centered labels still sit where they did is enough.